When this content view unloads, it leaves some things in place. The view model keeps the view's search dialog source callback, and the visual timer blink timer keeps running with its tick handler still attached. The view should release both on unload, as it already does for the other dialog callbacks and storyboards, so nothing keeps calling back into a view that is gone.

The unload cleanup commits any pending `_modeBatch` and clears several view model callbacks, namely `GetDataTrackingDialogSource`, `GetSyncDialogSource` and `GetBoardmakerActivityManagerDialogSource`. It then stops the storyboards and disposes `_viewModelBinding`. `GetSearchDialogSource` is not in that list, so the view model probably keeps a delegate that captures the view. `_visualTimerBlinkTimer` is never torn down either. If it is still ticking, `OnVisualTimerBlinkTimerTick` can run against a view that has been unloaded, and the handler keeps the view reachable from the timer.

I will clear the search callback next to its siblings so the unload pattern stays the same for all of them. The timer may not exist yet, so I null-check it, then stop it, detach the tick handler and null the field. That way a later load can create a fresh timer without two handlers attached. I should still check where the timer is created to confirm it is recreated lazily. A test should unload the view and assert that the view model's search callback is null and that the blink tick no longer fires.